The PDI standard maintenance form in QUADEDOR.SVC03 (UI_SVC_0329) sets its controls' edit and validation modes with names like InsertOnly, Edit, ReadOnly, Numeric, String and Date. Other forms describe the same behaviours with different names, such as OnlyAdd, AddAndModify, AddOnly, Enabled, Decimal, Int and Default. The forms should all use the one shared vocabulary from SOLRIFEN.UI.UserControls so that they build and open in the designer consistently. Each control must keep its current behaviour: editable only on a new record, always editable, or never editable, and checked as a number, a date or by default rules.

This form's designer code sets EditMode and validType on every bound control. It uses the older spellings. txtVPDIStd and cobNSvcArea are InsertOnly. The checkboxes, the description field and most numeric fields are Edit. dtcDStop, qsNStop and numID are ReadOnly. For validation, the numeric fields use Numeric, the checkboxes, quick-search and combo use String, and the stop date uses Date. Other forms in SVC01 and SVC03 express the same three editing behaviours with yet other names: OnlyAdd, AddOnly, AddAndModify, Enabled. They also use Decimal and Int for numeric validation. Every form is moving to one set: NewEdit, AnyEdit and NoEdit for EditMode, and NumberValidate, DefaultValidate and DateTimeValidate for validType.

The cause is drift in naming, not in behaviour. Each form seems to have picked whatever name described its intent. I need to check the enum definitions in SOLRIFEN.UI.UserControls to confirm which members remain. If the old names no longer exist, this form probably will not compile or load in the designer until it is updated. That makes this more than cosmetic.

I am editing the designer assignments directly instead of adding aliases to the enums. Aliases would keep the old names working, but they would also keep the inconsistency the shared vocabulary is meant to remove. An alias attribute or mapping layer would also be code the designer could reintroduce on the next save. Since every form is being touched, a straight rename per control is simplest.

The mapping must preserve intent exactly. InsertOnly becomes NewEdit, because the PDI standard code and service area should be fixed once a record exists. Edit becomes AnyEdit. ReadOnly becomes NoEdit, and the TabStop = false settings on those controls stay as they are. Numeric becomes NumberValidate for numNCheckAmt, numNMaxMile, numNCo, numNSvcHq and numID. numNCo, numNSvcHq and numID are hidden, but I update them too so nothing references a stale name. Date becomes DateTimeValidate for dtcDStop. String becomes DefaultValidate. That is the one mapping to think about: on cbVDefault, cbVStop, qsNStop and cobNSvcArea, String probably never meant a text-specific check, since they are checkboxes, a quick-search and a dropdown. The default rule fits better. I should still confirm that DefaultValidate does not drop a required-field check that String applied. Other properties such as Tag, TabIndex and the LanguageColumn values stay unchanged.

Other files need the same treatment. The other SVC01 and SVC03 forms each carry their own spellings, for example OnlyAdd, AddAndModify, AddOnly, Enabled, Decimal, Int and Default. Each must be mapped the same way. Afterwards I should search the whole project for any remaining old member names. That includes code-behind that might compare EditMode against a specific value.

For testing, the form should open in the designer without errors and build cleanly. At runtime, on a new record, txtVPDIStd and cobNSvcArea should accept input. On an existing record they should be locked, while the description, amounts, mileage and the two checkboxes stay editable. dtcDStop, qsNStop and numID should never be editable in either state. numNCheckAmt and numNMaxMile should still reject non-numeric input. A regression test would compare each control's effective enabled state before and after the rename, in both new and modify modes.